The ad-showing helper in the video activity and the ad factory in the AdMob wrapper both have misspelled names, with a doubled "l" and a doubled "d". They work, but the typos make the code harder to search and read, and they spread to every caller. I want both names spelled correctly, with the ads shown for exactly the same video keys as now.

Right now, when the address is "k1", "k3" or "k6", the activity picks the matching drawable URI and calls ShowInterstitiall. That method reads the ad unit id from the string resources and gets an InterstitialAd from AdWrapper.ConstructFullPageAdd. It then attaches an adlistener whose AdLoaded handler checks IsLoaded before showing. "k4" and "k5" only swap the video. The behaviour is fine. The problem is only the two misspelled names, and I'm fixing them as a pure rename with no change in logic.

The activity method is private, so its rename touches only its definition and the three call sites in the k1, k3 and k6 branches. ConstructFullPageAdd is a public static method on AdWrapper, so it has to be renamed there and at this call site together, or the build breaks. Any other callers of it in the project still need a search. I'm renaming in place rather than keeping an obsolete alias, because the method is internal to this app. Other odd spellings such as adUnitUd and adListner could also go, but I'm keeping the scope to the two method names. No behaviour changes, so the check is that the project compiles and that the k1, k3 and k6 paths still show the ad once it loads.